The exporter configuration form has several loops and locals whose names mislead the reader. Collections of child names are called `SubObject` and each element `Obj`, an exporter interface is called `objName`, a local has the typo `expChildrenOnj`, and the strings returned by `GetProperties` are called `children` or `page`. The drag-over handlers also build a new `Point` from the X and Y of `Cursor.Position` when that property is already a `Point`. This is a cleanup request: make the names say what the values are and remove the redundant point construction, with no change in behavior.

The form touches the `torneTec.EIF.GUI.Exporter` object in a few places. During setup it calls `GetChildNames()` and, for each name, gets the `IFExport` interface and calls `Config(this.Tool, null)`. `RemoveAllExporterConfigDialogs` walks the same child names, gets `IFExportChildren` for each, and calls `RemoveAll()`. In two places the code adds tree nodes for each string from `GetProperties`: once when a new exporter node is created, inside a switch to reading state and back, and once in the routine that fills a node `tn`. None of the current names match the values. `SubObject` holds names, not objects. `Obj` is a string. `objName` is an exporter, not a name. `expChildrenOnj` is a typo. Each item from `GetProperties` is called `children` in one loop and `page` in the other.

There is no functional bug. The problem is readability, and it makes the code harder to maintain. Anyone reading `objName.Config(...)` has to work out that it is an `IFExport`. The same `GetProperties` result having two different loop-variable names suggests the two sites do different things, when they do the same thing. I'll use `childNames`/`childName` for the name loops, `exporter` for the `IFExport`, `expChildrenObj` to fix the typo, and `property` in both `GetProperties` loops so they read alike. The add-node code and the fill routine already have a nearby local or parameter called `exporter`, so I have to confirm the new `exporter` local in the setup loop does not clash with anything in that method's scope. In `RemoveAllExporterConfigDialogs` the interface local stays `children`, which is fine because it really is the children interface.

The two drag handlers, for `treeViewExporters` and `treeViewConfig`, call `PointToClient(new Point(Cursor.Position.X, Cursor.Position.Y))`. `Cursor.Position` already returns a `System.Drawing.Point`, so passing it directly gives the same value with less noise. Reading the property once, instead of twice, also means X and Y come from a single snapshot. I am keeping the fully qualified `System.Windows.Forms.Cursor` and `System.Drawing.Point` spellings, because the file uses them there and there may be a reason the namespaces are not imported.

I considered going further and pulling the two duplicated `GetProperties` loops into a shared helper, since they are nearly identical. But one of them runs inside a transaction state switch, and a helper would blur that. This change should stay a pure rename, with nothing that changes control flow. The mixed-case `Children` local in the fill routine is left as it is for now. Renaming it to something clearer could be a follow-up.

Every edit is local to a method, so no other file needs to change, as long as nothing uses reflection or string lookups on these local names, which would be unusual. Tests should confirm that behavior is unchanged. Opening the form should still call `Config` once on every exporter child. Adding an exporter node should still create one child node per property, each with state image index 0. Removing all config dialogs should still call `RemoveAll` on each child. Dragging over either tree should still find the node under the cursor, at the same client coordinates as before.